The domain model's enumerations for usage functions, detailed health care, assembly, sports and temporary accommodation functions, and room types have been renamed to new, regulation-style member names. The building simulation calculation engine still uses the old member names, so it no longer builds against the current domain model. The engine's export of usage function and room type codes needs to use the new names while still writing the same numeric codes for the equivalent categories, so that simulation input and results stay unchanged for existing projects.

Right now this writer builds two numeric codes for the simulation engine. The first comes from a switch on organisationData.UsageFunction. Some branches look deeper: at DetailedHealthCareFunction to choose 6 or 5, at DetailedAssemblyFunction to choose 3 or 4, at DetailedSportsFunction to choose 12 or 11, and at DetailedTemporaryAccommodationFunction to choose 9 or 10. The second code comes from GetRoomType, which maps RoomType to values from 1 to 13. The code uses members such as UsageFunction.Residence, Health, Morgues and Lodging, and RoomType.Occupying, Medical, Traffic and Installations. The domain model no longer has these members, so the file cannot compile.

The cause is a rename in the domain model, not a change in what the engine expects. So I keep every numeric code where it is and only swap the enum member each case refers to. ResidentialFunction and ResidentialFunctionForElderly still give 1, OfficeFunction gives 2, EducationFunction 7, DetentionFunction 15, IndustrialFunction 8, RetailFunction 13 and OtherFunction 14. Health care gives 6 when the detailed function is BedriddenPatients and 5 otherwise. Temporary accommodation gives 9 for InTemporaryAccommodationBuilding and 10 for NotInTemporaryAccommodationBuilding. For room types, the pairs that share a code keep sharing it: HabitableSpace and HabitableSpaceWithCookingFacility give 1, ParkingOfMotorVehicles and Sunspace give 2, and Bathroom and ToiletCompartment give 3. The summary comment on GetRoomType uses Medical and Accommodation as its example of a shared code, so I update it to Bathroom and ToiletCompartment.

I could instead cast the enums to integers or build a lookup table. The explicit switch is better. It makes each mapping something a reviewer can check against the engine's code list. It also keeps the throwing default arms, so a new or unmapped member fails loudly instead of sending a wrong code to the engine. Inside the nested switches, the assembly and temporary accommodation defaults still throw ArgumentOutOfRangeException. The arms for the new names have to be complete, or valid data will start throwing.

I also need a using alias that binds Room to Gardavik.NuoGui.DomainModel.ProjectModel.Room. The renamed model probably introduces a second Room symbol that is visible through the imported namespaces, for example a CouplingLevel.Room member. The alias removes the ambiguity without changing any code that uses Room. A sibling writer needs the same alias.

Some mappings are not a simple one-to-one rename, and I have to choose them with care. The sports branch in this file gives 12 when DetailedSportsFunction is OtherSpace. A sibling writer in the same engine tests SportsPractice for its 12. That difference still needs a look against the engine documentation before I trust either one. The same goes for which four assembly members now give 3 and which gives 4 (WatchingSports). Lodging now maps to OtherFunction and Morgues to DetentionFunction. These are judgement calls, and a domain expert should confirm them. Beyond this file, other writers and readers in the engine also reference renamed members and have to move together. These include the PhotoVoltaicVentilationType import, the renamed environment model namespace behind ClimateSummary, and several now-unused usings.

Tests should fix both switches value by value. Every UsageFunction member, together with each relevant detailed function, should produce its expected code. Every RoomType member should produce its code, and each shared-code pair should be checked. Values missing from the switches, such as an unlisted DetailedAssemblyFunction or DetailedTemporaryAccommodationFunction, should throw ArgumentOutOfRangeException. Ideally an existing project exported before and after the rename would give identical numeric codes.